The job tests break when a click prints anything before the scene line, because they insist the new scene comes first. They also never check that a race tapped cleanly left and right to the finish triggers no vibration. They should cover this without being brittle.

The restart-and-menu test checks that clicking restartClick and toMenuClick prints output starting with "scene: GameScene\n" and "scene: ReadyScene\n". That ties it to the order of what a click prints. If anything is logged ahead of the scene switch, the test fails even though the scene change happened. Checking that the text contains the scene line keeps the real point, which is that the scene changed, and drops the fragile ordering. The newline at the end still keeps "GameScene" from matching a longer name.

The race-result test throws away what play.Race() prints. Race() clicks GameStart, waits, then alternates "tap left" and "tap right" until the pick's playerStatus reaches 5 (finished), with a cap of 2000 rounds. A correct alternating run should probably never cause a vibration, so I'll assert the printed text does not contain "vibrate". Standings() no longer takes a start-button argument, so I still need to check that no caller passes one.